In the invoice import settings, the highest column number is computed from the public Int32 properties only. The column settings are held in public fields, so a file whose last needed column sits in a field is checked against too small a maximum. The maximum should cover every column setting.

Right now GetMaxColumn reflects over GetProperties() alone. It walks the Int32 properties and skips the skip-line counters, because those are Int32 but not column numbers. The comment there says plainly that the public fields are not part of the maximum. The column settings of this class are public fields, though. So whatever uses the maximum, probably a check that each row has enough columns, can let through rows that are too short for a field-based column. It may then index past the end later on.

The fix is to also loop over GetFields(), take every int-typed field and raise iMax from its value, then run the existing property loop unchanged. The note about m_iBuchNr matters. It is a booking counter and not a column, so I need to check whether it is public and would be picked up by GetFields(). If it is, it should be excluded, or it could inflate the maximum. Each field is read with field.GetValue and cast to int, which is fine because only fields whose FieldType is int get through. A test should set a high column number in a field, leave every property lower, and assert that GetMaxColumn returns the field's value. It should also confirm that the counters do not raise the result.